When the selected plan changes while source data is still loading, the plan-selection handler resumes and sets up pins, server hosts, camera subscriptions and permissions for whichever plan happens to be selected at that moment. It can do this twice or mix up plans. It also throws when a plan has no elements. Each selection should set up only its own plan, and plans without elements should load without errors.

The handler is async void. It awaits Provider.GetSourceDataAsync(), and only after that does it read SelectedPlan again. With SelectedPlan it walks GetAllPins, fills _actualServerHosts from the element URIs, gets the input pins, subscribes cameras and calls SetUpPermission for each element. If the user picks another plan during the await, the earlier invocation resumes and does all of this for the new plan. The newer invocation will do the same work again, so hosts get duplicated and cameras are probably subscribed twice. My fix captures SelectedPlan before the await and returns early when it is no longer the same reference afterwards. That way only an invocation whose plan is still the selected one continues. I prefer this to a cancellation token because it needs no new state. I use ReferenceEquals because I want to know if it is the same plan object, not an equal-looking plan.

Separately, both loops over SelectedPlan.Elements throw on a plan whose Elements is null. I guard each loop with a null check. The pin and camera steps still need a look for the same null case. Tests should cover two things. First, switching plans during the pending load leaves only the second plan's hosts and subscriptions. Second, a plan with null Elements loads without an exception.